Messages read back through the group samples endpoint carry the wrong kinds. An approval annotation and a plain annotation do not come back as distinct annotation kinds, and messages imported from a .uhh file are not reported by the kind their category implies (Login, Power, Alarm). Because the kinds are wrong, asking group samples for only one message type, such as approvals, cannot give the right messages. The HTML and SVG exports also disagree on which kinds count as alarms or annotations. Each stored message should report the kind of its source, and filtering by kind should work.

Today the Elasticsearch reader's GetMessageType maps annotation types to a set of comment kinds: Manual to CommentFromOperator, AutomaticError to CommentFromRecorder, Deleted to DeletedMessage, and anything unlisted back to CommentFromOperator. The annotation writer uses a separate switch over Annotation, BatchAbort, BatchComplete, EventAddEdit and EventDelete, with MessageType.Annotation as the fallback. Neither switch covers the annotation types this product uses, Approved, Reviewed, Released and Fail. An approval therefore cannot come back as an approval, and the two paths do not agree on one vocabulary. The alarm names are inconsistent as well (AlarmAbsLo, AlarmRate, AlarmDevHi), and an alarm with an unlisted alarm type turns into AlarmInhibitOff.

I want one set of kinds. Each annotation type maps to its own kind, AnnotationApproved, AnnotationReviewed, AnnotationReleased and AnnotationFail, and Annotate plus any unlisted type fall back to AnnotationAnnotate. I use that same mapping in the writer and in the reader so a stored annotation reads back as it went in. I spell alarm kinds out in full after the XxxAlarmType they come from, and an alarm without a known alarm type becomes plain Alarm. The rule that only the first category decides the kind stays as it is. I still need to check how the remaining categories, such as Login and Power, map. The enumeration itself and anything else that switches on the old names need updating in the same step.

The HTML and SVG formatters each keep a hand-written list for IsAlarmOrFail/IsAlarm and IsAnnotation, and the two lists have drifted apart. Patching both lists for the new names would let them drift again. Instead both should ask a Message built from the kind for its IsAlarmOrFail and IsAnnotation. I still need to confirm that those properties on Message cover the new kinds. The HTML formatter's banner for an error message currently renders as ProcessStartException with no symbol. It should use Alarm, which is still treated as an alarm.

The import tests should pin all this down through the API. SampleQuery gains params messageTypes so a test can filter. For the existing annotation test, I read each message as content plus its numeric messageType. I assert that "annotate by test" comes back as AnnotationAnnotate and "approve by test" as AnnotationApproved. A second query filtered to the number for AnnotationApproved must return exactly one message, the approval. That proves the filter matches on the stored kind.

For categories, I build the oven .uhh from EvritorDataTests.BuildUhh, whose alarm at 3 seconds has no alarm type. I splice in two record-280 messages ahead of the last end marker: "Logged in" at 2 seconds with MessageCategories.Login and "Power on" at 4 seconds with MessageCategories.Power. The content length field has to match two bytes plus the UTF-16 text plus terminator, and each record needs a checksum. The expected result, in time order, is Login, then Alarm for "Alarm 1 on Channel 3", then Power. That covers the category path and the fallback to plain Alarm for an alarm with no alarm type.